Several shared enums in Calsavex.NIS.Common reject names that other systems and older configuration data actually use. Examples are Kantech-style card format names, vendor spellings such as "Assa_Abloy" or "SAIK", transport names such as "RS" or "ETM", and status words such as "Deleted", "Unchanged" or "Ok". Parsing these strings fails today, so imports and integrations break. They should resolve to the existing equivalent values. A few values that are currently missing, such as a non-global card format and a CDG6000 device kind, should also become representable. Existing numeric values and XML output must stay the same.

Right now these enums define only their canonical members, plus a handful of plain aliases: None = Unknown, TCP = IP, RSModule = RsModule, UNMODIFIED = NONE, and successfull, failed, GRANTED, DENIED, Information and Error in the Succeed/Fail enum. Any other spelling fails when incoming text is parsed by name. That covers PIN5BitWigand32, Kantech_Wiegand_24bits, Integra, V_ALERT, StationOrOperator, Changed and similar. The data behind those strings is valid. Only the vocabulary differs.

The cheapest fix is to accept the alternatives as enum members that share the canonical value. Enum.Parse then does the mapping, and every switch or comparison in the codebase keeps working, because the alias and the canonical member are the same number. The alternative would be a translation table in each parser, but these enums are read from several places, and I would have to find and patch every one of them. Aliases in the enum itself cover all those places at once.

The catch is XML. These types are serialized, and once several names share one value, I don't want the written name to depend on which member the serializer happens to pick. So I mark every alias with System.Xml.Serialization.XmlIgnore, so that only the canonical member stays visible to XML. That includes the older aliases that already exist, which currently carry no such marking. I do the same in the sibling enums in this namespace that are getting the same treatment.

Alongside the aliases, some members are genuinely new. The card format enum needs NotGlobal and CARD_HEX_24_64. They go after the aliases, and because the last alias equals PIN6ABA, implicit numbering continues from PIN6ABA + 1, so they cannot collide with anything. The vendor enum is different. Its last alias is VaryaCentralUnit = Varya, and Varya sits in the middle of the list. An implicit next value would land on Varya + 1, which is already some other vendor. So CDG6000 gets the explicit value 20, and I still need to confirm that 20 is not already taken in that enum. The general rule for the future is that any real member added after an alias block needs an explicit value.

Aliases also carry risks. ToString on a value that has several names is not guaranteed to return the canonical one. Code that uses ToString for display, persistence to non-XML stores, or string comparison could start seeing "Ok" or "Unchanged", and that still needs a look across the project. The Succeed/Fail enum puts Description attributes on the canonical members only, so any helper that finds a member by name rather than by value could miss the description. Enum.GetValues and GetNames will also now return duplicates, which would show up in any UI that lists the enum's members. Those call sites should probably switch to iterating distinct values or filter out members marked XmlIgnore.

Tests should pin down four things. First, parsing each alias yields the expected canonical value, for example "Assa_Abloy" gives AssaAbloy, "ETM" gives EthmModule and "Ok" gives Succeed. Second, an XmlSerializer round trip of each canonical value writes the canonical name and reads it back unchanged. Third, the numeric values of all pre-existing members are unchanged. Fourth, every new real member (NotGlobal, CARD_HEX_24_64, CDG6000) has a value distinct from every member that existed before.